Process handles obtained from process-by-name lookups are sometimes never released. When killing a same-named process throws, the remaining Process objects are left undisposed. When the given process is the only one with its name, or when the lookup returns the process itself, that instance is dropped without disposal. When the caller's work delegate throws partway through, the Process objects not yet reached stay alive. Every Process object fetched in these helpers should be disposed on every path, including error paths, so that long-running hosts do not accumulate handles.

KillSameNamedProcesses calls KillProcess in a loop and only afterwards hands the array to the Disposer. If any kill throws, the disposal line never runs and every Process in the array leaks. The comment there says disposal happens after all kills so nothing is used after it is disposed. I want to keep that ordering, so I am wrapping the loop in try/finally rather than disposing each process inside the loop. GetProcessesWithSameName returns an empty list when the lookup yields one or no entries, and it silently drops the Process whose Id matches the caller's process. In both cases the caller never sees those objects, so nobody can dispose them. This function has to dispose them itself, both in the early return and in the branch of the loop that skips the matching Id.

WorkWithSameNamedProcesses disposes each process right after work runs on it. An exception from work therefore leaves that process and all later ones undisposed. I could dispose everything in a finally block, but that would dispose already-handled objects a second time. The existing comment warns against calling Dispose more than once on the same object. So I am counting how many were disposed in the loop, and the finally block disposes from that index to the end. If work throws, its own process is then disposed in the finally block, because the counter was not advanced for it.

The tests should check the following. Throwing from KillProcess or from the work delegate still disposes every fetched Process. No Process is disposed twice. The self and single-match paths dispose their instances. The returned list still holds only the other processes, and they stay undisposed.